The loop in SetFieldsMappedOrdinal names its iteration variable `field1`, which reads almost the same as the `field` parameter and makes it hard to tell at a glance which one is being compared or updated. I want a clearer name so the method is easier to read and review, with no change in behaviour.

SetFieldsMappedOrdinal walks `fields`. When an entry is the same object as the `field` argument, it gets `newMappedFieldName`. Any other entry already mapped to that name has its MappedFieldName cleared to an empty string, so a mapped name ends up on one field at most. The logic is fine. The trouble is that the loop variable `field1` sits next to the parameter `field`, so `field1 == field` and the two assignments are easy to misread or mistype. I'll rename the loop variable to `listedField`, meaning the entry from the list, and touch nothing else. Renaming the parameter would also remove the clash, but it may affect named arguments at call sites, so I'm leaving it alone. The unused `fieldType` parameter also stays.

The comparison stays reference equality, and the clearing branch stays exactly as it is. Nothing outside the method changes. A test can pin down that the target field receives the new name and that any other field previously holding it is reset to empty.